The attachment-saving handler in the preview control is still called sysButton_Save_Click. That name points to a save button, but the handler actually serves the attachment list's double-click and the l_Save click. Give it a name that says what it does, so the wiring reads correctly and error logs identify the real action.

Today the handler that saves the chosen attachment, or the only one when none is chosen, is named sysButton_Save_Click. It is subscribed to sysListBox_Attachments.DoubleClick and to l_Save.Click. Its catch block passes the same name as a string literal to m_LogObj.LogError before showing the "Save As" alert. The name describes a button that none of these wirings involve, so anyone reading the subscriptions or a log entry is misled. I'll rename it SaveAttachment_Click. Both subscriptions and the literal in LogError have to change together, because the literal won't follow the rename and logs would keep showing the stale name. I'll keep the literal rather than switch to nameof, which keeps the edit minimal and matches the surrounding style.

The method is private, so outside callers are unlikely. I'll still search the project for other references to the old name, such as a designer file or reflection-based wiring. Behaviour stays the same: the body and the alert text are untouched. To test, I'll double-click an attachment and click l_Save, check that both still open the save flow, and force a failure to confirm the log records SaveAttachment_Click.